The shared WinForms control library is now published under the CloudStreet namespace instead of RalnoRo, and its IFields interface has been cut down to only the header title and subtitle labels. The job details screen's Fields class still imports the old namespaces and maps dozens of state and view properties onto IFields members that no longer exist, so it no longer compiles. It needs to build against the renamed library and satisfy the slimmer interface. Every property, its type and its Nothing-by-default behaviour must stay exactly as it is, so the screens that read these fields keep working.

The Fields class under Job.Details holds references to every control on the job details screen, plus a set of nullable state values such as ClientID, JobID, the IsNotComplete flags and the warranty dates. It imports its control types from RalnoRo.WinForms sub-namespaces: buttons, check boxes, combo boxes, date pickers, labels, text boxes, tabs, grids and interfaces. Nearly every state property and every view control and its "_Label" partner carries an Implements IFields clause. The header title and subtitle labels do not.

The library has moved to CloudStreet, and its IFields contract has shrunk. In VB every Implements clause must name a member that really exists on the interface. So each clause that points at a removed member, such as IFields.ClientID, IFields.GeneralComments or IFields.NCModelTextBox, is now a compile error. The header labels have the opposite problem. The interface now requires HeaderPanelTitleLabel and HeaderPanelSubTitleLabel, and nothing in this class maps to them. The View code reads _cfg.Fields.HeaderPanelTitleLabel and _cfg.Fields.HeaderPanelSubTitleLabel when it builds the header rows. Those two are probably exactly what the library needs to see through the interface.

I could try to keep the old contract alive with a local interface that mirrors the old member list. That would mean maintaining a second copy of a contract the library no longer uses, so nothing would gain from it. Instead I remove the Implements clauses from all the state and view properties and keep the properties themselves as plain public auto-properties. Code that reaches them through the concrete Fields type keeps working, and the nullable defaults stay as they are. I also drop the doc remark saying both members of each view pair are declared in IFields, because that is no longer true. On the two header labels I write the interface name out in full, CloudStreet.WinForms.Interfaces.IFields, so it is clear which IFields is meant. I match how the Machine.Details fields class does it, so the screens stay consistent. HeaderPanelUserInfoLabel stays unmapped. The Job.Editor fields class drops its mapping for that label too, which suggests the interface no longer includes it.

The imports all switch to CloudStreet. Three button properties, CloseJobButton, Main_ViewTimesheetButton and Main_AddJobEngineerButton, use the fully qualified type, probably to avoid a clash with the Windows Forms Button. They need the same prefix change, and so does the comment that explains them. There is one type detail to check. The Label type on the two mapped properties comes from the imported Labels namespace, and it must be exactly the type the interface declares. Otherwise the Implements clause fails even with the right member name. The class-level Implements IFields declaration probably stays as it is. I still need to confirm it refers to the CloudStreet interface once the imports change.

Other screens have to change along with this one. The Machine.Details and Job.Editor fields classes, the View code that builds LayoutPanel, ViewSection, ViewColumn and ViewCell, and any other file that references RalnoRo all need the same rename and the same removal of stale mappings. Any caller that cast a Fields instance to IFields to read, say, JobID would now break. Those callers need a look, and they should switch to the concrete type.

Most of the checking happens at compile time. A test should confirm that a Job.Details Fields instance can be assigned to CloudStreet.WinForms.Interfaces.IFields. It should also confirm that the header title and subtitle labels come back through the interface as the same instances set on the class. Finally, it should confirm that on a fresh instance the nullable state properties still start as Nothing: ClientID, IsJobClosed, IsNotClosed, WarrantyStartDate, WarrantyEndDate and GeneralComments.